After one or two sets are won, the scoreboard's winner screen for either side should appear. The score logic checks win flags that are no longer the source of truth, so it needs to follow the flags that are now set.

Scorem.Update compares two static flags with a local true. Winnerm11.w together with one set won (setn1 or setn0 equal to 1) enables Winnerm1 or Winnerm0 on the "Scoreboard" object. Winnerm13.w together with two sets won does the same. The win-condition state now lives in B1.ii and B3.ij, so Winnerm11.w and Winnerm13.w are probably being retired or no longer written. If Update keeps reading the old flags, the winner screen never turns on. The names ii and ij are unclear, so I will rely on B1 and B3 exposing public static bools under exactly those names, and I still need to check that.

I am only changing which flags are read. The set-count conditions and the components being enabled stay the same, and I am updating the comment to match. I still need to find any other place that reads Winnerm11.w or Winnerm13.w. A test should confirm that B1.ii with one set won, and B3.ij with two sets won, enable the correct Winnerm component for each side.